NoDataView's code-behind carries its own copies of members that the WPF XAML build produces for the view: the InitializeComponent loader, the IComponentConnector.Connect hookup, the NoDataViewBackground field and the _contentLoaded flag. The constructor also calls PrepareComponent, which the class probably does not define. The view should compile cleanly and load its XAML through the normal build output, with its named elements still available.

Right now the constructor calls PrepareComponent(this) and then InitializeComponent(). The class defines InitializeComponent itself: it guards on _contentLoaded, builds a relative Uri to the view's XAML and passes it to LoadComponentFrom. It also defines Connect, which assigns NoDataViewBackground when the connection id is 1 and otherwise sets _contentLoaded. These are the members the XAML compiler emits into its partial class, so having them here as well probably produces duplicate definitions. I plan to delete them from this file and let the generated partial supply them, rather than trying to keep hand-written copies in step with the markup. PrepareComponent is different. Nothing suggests it does any work, so I am adding it to this class as an empty internal static method instead of removing the call from the constructor. DataUpdating has the same problem and gets the same treatment.

One edge case: NoDataViewBackground only exists if the XAML still names that element, so the markup and anything that refers to the field still need a look. A test should construct NoDataView, confirm it loads without throwing, and check that NoDataViewBackground is not null afterwards.